When the statistics screen's tops are filled for another game, the grid keeps rows from the earlier reply. A shorter reply leaves stale players behind, and a longer one fails. Each reply should show exactly its own rows, named by player id, so that clicking a row, including your own, opens the right profile.

Right now the fill routine chooses between gridTop100 and gridTopMy and collects the existing children. It creates new rows through AddItemToTops only when the grid is empty. Otherwise it reuses childList[i] by index. That breaks in both directions. A longer reply indexes past the end of childList, and a shorter reply leaves the old rows in place with their old names and labels. Since item.name holds the player id that StatisticPlayerItem parses on click, a leftover row can open the wrong profile.

I could keep reusing rows and then add the missing ones or trim the extras, but each row carries a lot of per-field state. Clearing the grid is simpler and leaves less room for error. So for every child I call gride.RemoveChild and then Destroy, and after that I add one fresh row per entry. I remove each row from the grid before destroying it because Destroy takes effect late, and the grid would probably still count or position the dying rows. I still need to check that RemoveChild exists on UIGrid and that AddItemToTops repositions the grid and scroll view. A test should switch games and check that the grid holds exactly the rows of the new reply, in order, with names taken from the player ids.